The IP address control misbehaves in two ways. When its border style changes, the minimum size does not follow the new border space. Assigning an IPv6 address to the IP property is accepted even though the control only shows four IPv4 octets. Both cases should leave the control in a consistent state.

Today the BorderStyle setter stores the value, calls ResizeSubControls and invalidates. It never measures the minimum size again. The border takes space inside the client area, so the stored minimum size goes stale after a border change, and the fields can be squeezed. I'll call UpdateMinimumSize before ResizeSubControls, so the layout runs against the new bounds. That method probably already exists and takes the border into account, but I still need to check that it does.

The IP setter skips only null. It then calls GetAddressBytes and spreads the bytes over the fields. An IPv6 address gives sixteen bytes, so at best the fields show the wrong thing. I'll also ignore any address whose AddressFamily is not InterNetwork, which needs System.Net.Sockets. That keeps the current contents, the same as with null, instead of throwing.

Tests should check three things. An IPv6 assignment leaves both the property and the fields unchanged. An IPv4 assignment still works. Switching the border style updates MinimumSize.